A documentation summary is attached to the wrong method. The note "moves the caret to the start of a 0-based line and brings it near the middle" sits on the byte-position helper, which now has two summaries, while the go-to-line method has none. Each method should carry only its own accurate description.

Right now `PosOf` carries two stacked summary comments. The first describes moving the caret to a 0-based line and centering it, which is what `GoToLineInEditor` does through `GotoLineCentered`. The second correctly describes computing a byte position from a line and a UTF-16 column. This probably happened when `PosOf` was inserted between the old comment and its method. Tooltips and generated docs probably show both summaries, or only the wrong one, for `PosOf`, and nothing for `GoToLineInEditor`. Since it's only a comment, behaviour doesn't change.

I'll move the caret summary down so it sits directly above `GoToLineInEditor`. I won't rewrite either text, because both are accurate for the method they belong to. Nothing else in this file depends on the comments, and a test can't pin down anything here. The only check is a doc build or hover that shows exactly one summary on each of the two methods.